Press misbehaves when the title of the window it waits for contains the word "search" in lowercase: it never finds that window, so the keys are never pressed and the call waits out the full two minutes. Press should match the window by exactly the name it is given, whatever words that name contains.

Press keeps one string, search, holding "search --onlyvisible --name" and the quoted name. The done check runs it as is. The activation step makes its synced variant with search.Replace("search", "search --sync"). Replace changes every occurrence, not only the leading subcommand. So a name containing "search" gets " --sync" spliced into the quoted title, and xdotool looks for a window that does not exist. The activation never returns 0, nothing is pressed, and the loop runs until its two‑minute limit. Whether done happens to come true meanwhile depends on the caller.

Instead of patching the Replace, for example to touch only the first occurrence, I keep only the window part, "--onlyvisible --name" plus the quoted name, in a variable named window. Each command then puts its own subcommand in front: "search " for the done check and "search --sync " for the activation. Nothing rewrites the name text any more. The default done still searches twice before it counts the window as gone. A test should press keys into a window whose title contains lowercase "search" and check that they arrive and that Press returns promptly.